The DALL·E 2 image generator looks up its text-to-image service through a model enum member spelled "Dalli2". That misspelling is being fixed across the codebase. The generator must use the correct DALL·E 2 name and still resolve the same registered service.

TextToImageDallE2 gets its ITextToImageService from the kernel by key. The key is InternalTextToImageModel.Dalli2 turned into a string with AsString(EnumFormat.EnumMemberValue). That member is being renamed to DallE2, and Dalli3 becomes DallE3 in the DALL·E 3 class. Once the rename lands, this reference no longer compiles, so the call has to use the new member. I rename instead of adding an alias member, because two names for one model would let the spelling drift again.

The key comes from the EnumMember value, not the identifier. The kernel probably still finds the service, but only if the attribute value on DallE2 is unchanged and the registration in SemanticKernelFactory uses the same member. I still need to check both. A useful test builds the kernel through the factory and resolves ITextToImageService with the DallE2 key. That catches any mismatch between the registered key and the one this class asks for.